Saving shop name details for a store is skipped whenever any store already has a row in MizanNetShopname. The existence check should look only for the store being saved, so each store gets its own record inserted instead of being silently ignored.

Right now InsertToMizanNetShopname calls HasStore() and inserts only when it returns false. The query behind that check is "SELECT * FROM dbo.MizanNetShopname" with no filter. So once the table holds any row at all, the check reports a store exists and the insert never runs for a second, different store. The check needs to filter on StoreCode. HasStore takes no arguments. The smallest way to get the code into it is to keep the incoming StoreCode in a private field at the top of InsertToMizanNetShopname. The query then adds "Where StoreCode=@StoreCode" and binds the field as a parameter right after the Parameters.Clear() call.

Passing the code as a parameter to HasStore would be cleaner. I should check whether other callers use HasStore before I change its signature. With the field approach, HasStore called on its own before any insert would bind a null value, so the filter would probably match nothing. A test should show that inserting store A and then store B creates both rows, and that repeating store A does not insert it again.